The test that builds every view of the app and collects failures still reports screens as broken when the screens are fine. The values it hands to view model constructors for interface parameters probably answer members with null. A screen that awaits a returned task, or casts a link field's parent or template to the concrete kind a real caller passes, then fails inside the test. Screens that write through the file storage helper get no usable path. The test should give screens what a real caller would, so the only failures it reports are real ones.

Today, when a constructor parameter is an interface, `Given` makes a `Stub<>` of that exact type through reflection and returns its `Object`. I expect those stub members return null or a default. That is acceptable for plain properties but not for async members: a view model that awaits a method returning `Task` or `Task<T>` gets null and throws. The failure is recorded against the screen even though nothing is wrong with it. The stub is also built for exactly the declared type. Where a link field view model takes an `IEntity` parent or an `ILinkFieldTemplate` and then treats it as an issue or a typed template, the cast fails. In the app those always come from issue screens.

I want interface arguments to behave like a caller's own object. I will use `DispatchProxy` with a small proxy class, `Caller`. On each call it works out an answer from the member's return type. Void gives null. `Task` gives a completed task. `Task<T>` gives `Task.FromResult` of whatever `Given` makes for `T`. Anything else goes back through `Given`. Answers are cached per `MethodInfo`, so reading a property twice yields the same instance. That matters where a view model compares or subscribes to what it read. The cache is locked because screens may call in from background work.

Nested interfaces are made lazily, one proxy per member, so building a proxy never recurses. For the wider-type cases I will keep a small map, `Passed`. It sends `IEntity` to `IIssue` and the non-generic `ILinkFieldTemplate` to `ILinkFieldTemplate<IIssueFieldTemplate>`. The proxy then implements the narrower interface and the casts hold, probably because `IIssue` extends `IEntity` and the generic template extends the plain one; I should confirm both. The map matches exact types only, which is what I want. `DispatchProxy` needs `Caller` to be public, unsealed and to have a parameterless constructor.

Two setup issues sit outside `Given`. The mocked `IFileStorageHelper` gives no real path, so I will make it return, by default, a directory created under the temp folder and named after the test class. Any string-returning member then points somewhere writable; this only holds because it is a mock. Once `Stub<>` is gone, the `Program.Tests.Presentation.ViewModel` import is no longer needed. Elsewhere, screens that make `MultiPickerViewModel<>`, `SelectableItemViewModelWrapper<>` or the form history control view model through factories need those registered. The demo country list should build `RegionInfo` from the culture name rather than the LCID, which probably fails for some cultures. Those are real failures the test surfaces once the false ones are gone.

The test itself stays the judge: the collected failures must be empty. It should show that link field screens given an issue parent and a typed template build, and that screens awaiting injected services finish loading without a null task.